The gem chest form builds its list straight from the raw bought-items record, so the chest counts it shows can disagree with how many chests the player actually owns. The form should list each gem chest the player owns, with the owned count, so players see what they can open.

Today the form filters `user.BlackMarket.BoughtItems` to keys between `Gem2ChestsLvl1` and `Gem2ChestsLvl3To5` and keeps the stored `BmiBox` values whose `GetAciveCount(activationTime)` is above zero. That ties the display to the purchase record rather than to the owned total, which `GetItemsCount` is probably meant to report. I plan to walk the id range inclusively (hence the +1 on the enum difference) and wrap each id's `GetItemsCount` in a fresh `BmiBox`. Ids with no active count still drop out, and the rest of the form keeps consuming the same dictionary shape.

The catch is that the new box carries only `Count`. I need to check that `GetAciveCount` gives the right answer when no activation data is set. The blueprint flow in this same effort also stops bumping `DrawingInfo.PartsCollected` locally after a purchase; the model probably handles that now, but it still needs a look. A test should show that a chest counted by `GetItemsCount` appears with that count, and that zero-count ids and ids outside the range are left out.